Enabling or disabling a toolbar button by type affects the wrong button whenever the stored positions in the button dictionary don't match the order in which entries are enumerated. The call should target the button at its recorded position, so the correct button changes state.

ButtonEnabledSet currently copies mdicButtons.Values into a list and takes IndexOf(iButton). That gives the button's ordinal among the values as enumerated, not its key. The key is the stored Position. Whenever keys are sparse, don't start at zero, or enumerate in a different order, the ordinal differs from the Position, and the toolbar enables or disables some other button. I want the key instead. I'll walk the dictionary's key/value pairs and take the key of the first entry whose value equals iButton, cast to int, starting from -1. I'm not keeping the list copy with a reverse lookup because that throws away the key.

Several edge cases stay as they are. Duplicate types still resolve to the first match in enumeration order. An unknown type still yields -1 and goes to the exception service. The key is a long, so the cast to int assumes Position fits in an int. A test should put buttons at non-contiguous positions and check that the toolbar receives the stored position, not the index. A second test should check that an unknown type still goes to the exception service and is not passed on as -1. It's probably worth checking whether other methods in the class resolve positions with the same index-based pattern.